The configuration service interface has misleading parameter names. The bool out parameter on GetServerMachines and GetPortalMachines is called `succeed`, but it does not seem to report success. GetPortalMachinesAsync takes a bool named only `v`. Callers cannot tell what these values mean. The names should describe what each value actually carries.

GetServerMachines and GetPortalMachines are blocking wrappers. Each one deconstructs the (List<string>, bool, string) result of the async call and passes the bool out as `succeed`. That value is probably a flag for whether the component runs on a single machine, not whether the call worked. Callers are already confused by it: the registration code stores it in locals named BalancerDetectionEnabled and then never reads them. GetPortalMachinesAsync passes its `v` straight to GetMachinesAsync as the register argument, the same way GetServerMachinesAsync does.

I'll rename the parameters in both the interface and the implementation so they match: `succeed` becomes isSingleMachine and `v` becomes register. I'll keep the tuple and out shapes unchanged rather than redesign the API, so existing callers still compile. Callers that ignore the value will use discards instead of misleading locals. I still need to search for named arguments like `succeed:` or `v:`, because the rename would break those. I'll also fix nearby typos such as userPrinicipalName. Behaviour does not change. A test can pin that the out value equals the second element of the async result.